The hit-testing code for modal dialogs and open dialogs compares results against constants with opaque names such as aay, aaz, abc and abj. A reader cannot tell which value means "hit", which means "not handled", or which is the "no index" path marker passed to fhn. Other visualisation elements that share these result codes have the same problem. The constants should have descriptive names that say what each code and sentinel means, used the same way in every file. Hit-test behaviour and the returned values must stay exactly as they are.

Today the modal branch gets the dialog's element id array and calls fhn with Cv.abj for both index arguments. It masks the result to 32 bits. If the result equals Cv.aay, it records the dialog in uy.afr and sets hit. It then always calls ffq, and if nothing was hit it returns Cv.abc. The dialog loop does the same for each dialog, and after the loop it returns Cv.aaz. Each of these names carries meaning that a reader can only learn by tracing the code elsewhere. That is the whole problem: the logic is correct but unreadable.

I will point these references at the descriptive members of the Visuelembase Constants container. abj becomes NoIndex, aay becomes LevelZero, aaz becomes LevelOne and abc becomes LevelFour. The same mapping has to hold in every other file that uses these codes, such as the dialog hit path in the related visuelembase file, the TabControlElement hit mask and the swin control row stepping. Those files also use abd as LevelFive, abk as MaxIndex and several status commands. If one file used a different mapping, the result comparisons across the call chain would silently disagree.

I could instead leave Cv in place and add comments at each use site, or define local aliases per file. Comments drift and local aliases duplicate the mapping, so I prefer one shared set of names that every caller references directly. What has to be confirmed is that each new member has exactly the same value as the Cv member it replaces. I should also check whether Cv is still used anywhere. Some nearby comments, for example in TabControlElement, still mention aau, aav and abj by their old names and probably need a look afterwards.

The edge cases are the 32-bit masking and the sentinel comparison. The `& 4294967295L` stays, and equality checks against the renamed constants must still match after masking. The arguments passed to fhn and the order of the ffq call relative to the return do not change. A test should pin down three things:
- a modal dialog hit returns the LevelZero value and sets uy.afr to the dialog;
- a modal miss returns the LevelFour value and still calls ffq;
- an empty or missed dialog scan returns the LevelOne value, exactly as before.